The sales-invoice save path in the repository no longer lines up with the rest of the code. It calls shared helpers under names and parameter names that differ from the ones other invoice, edit and stock-count paths use, and it takes request and user types that do not match the rest of the codebase. Bring sales-invoice saving in line with those shared helpers and types. It must behave exactly as before: same cash-customer fallback, same stock read, same balanced journal posted in the same transaction. That way the repository builds and all invoice flows share one path.

SaveSalesInvoiceAsync currently takes a CreateSalesInvoiceRequestDto and an AuthenticatedUserDto. When the party account id is not positive, it falls back to ResolveDefaultCashPartyAccountAsync with allowBusinessAccountFallback: false. It reads stock per line through ReadItemStockAndCostAsync with allowMissingStockRow: true. It then posts the journal with PostBalancedJournalInTransactionAsync, using argument names like postTable, currencyId, refType, refId, codeVoucher, notes, rows and refTrans. The purchase, edit and stock-count paths call what is meant to be the same set of helpers, yet each one uses its own argument names. So the partial class disagrees with itself, and these calls cannot all resolve against one set of signatures.

The cause is drift between the repository's partial files, not a logic bug. The fix is to settle on one vocabulary. The purchase, edit and stock-count paths are moving to SessionUser, ResolveCashAccountByNumberAsync with isSupplier, ReadItemStockAndCostAsync with lockForUpdate, and PostJournalEntryAsync with c, tx, regHeadType, prefix, entryDate, fiscalYearId, baseCurrencyId, userId, sourceDocType, sourceDocId, noPaper, headerNotes, lines, ct, explicitRegHeadRef and costCenterId. I want the sales save to use the same set. For the request, CreateSalesInvoiceRequest is the natural type, since the purchase path also takes it. I don't want to keep a wrapper or overload under the old names, because that would just carry the drift forward. With the Infrastructure namespace no longer referenced here, that using directive can go.

The values passed stay as they are. The journal keeps regHeadType 8 and prefix "SA". The source type stays "Invoice" with newInvoiceId. The voucher number is still generatedCode and the reference is still invoiceRef. The cost center stays centerId. Notes still default to the Arabic "فاتورة مبيعات" plus the code. The cash fallback deconstructs into (cashAccId, cashAccName), which works with the named tuple the purchase path reads as cashAccountId and cashAccountName.

Two substitutions need a careful look rather than a blind rename. First, allowBusinessAccountFallback: false becomes isSupplier: false. I need to confirm that ResolveCashAccountByNumberAsync, for the customer side, resolves the cash customer account without drifting to some other account. Second, allowMissingStockRow: true becomes lockForUpdate: true. The stock-count path already passes lockForUpdate: true, so locking rows inside this transaction fits. But I should check how ReadItemStockAndCostAsync handles an item unit that has no stock row in that store. Selling such an item used to be tolerated explicitly, and I don't want it to start failing.

Tests should pin down a few things. A cash sale with no party account must land on the cash-customer account and keep its name. Saving an item with no existing stock row must behave as it did before. The posted journal must be balanced, with type 8, prefix SA, the invoice reference and the cost center. A repeated ClientOperationKey must still return the existing invoice. The whole project should compile with every partial file agreeing.